Several comments in the navigation framework's quick search code still carry bug-tracker references such as "bug 11436", "For Bug 15397", "for Bug 11454", "For Bug 15330" and "Bug 7358". These numbers point to an old tracker that most readers cannot reach, so they mean nothing and make the comments noisier. Each comment should keep only its explanation of why the code behaves as it does: the tri-state combobox, the quick find query prompt, the Tag check for TrackBar, the bool textbox condition and the type cache. The code's behaviour must not change.

I have in mind a handful of inline comments that start with a ticket reference before the real explanation. One sits where a tri-state combobox replaced a checkbox, and another where the field values are collected to say the same thing. One comes before the block that looks for a "Quick find Query" for the active type and prompts for its parameters. One explains the `control.Tag != null` check, needed because TrackBar does not implement `Text`. One explains the extra TextBox condition, needed because bool textboxes always report a zero-length text. The last, in `GetCustomQSTypeFor`, explains that `_customQSTypes` caches custom quick search types because MachinePane used too much memory. In every case the ticket number adds nothing a reader can act on, while the text after it holds the actual reasoning.

I could delete these comments entirely, but several of them record real traps: the TrackBar `Text` issue, the blank combobox item used for date searching, and the memory reason for the cache. Without them someone might "simplify" the code and bring the old problems back. So I keep each comment and strip only the ticket prefix and any colon or comma attached to it. The memory note in `GetCustomQSTypeFor` ends up starting with "MachinePane taking too much memory". That reads a little abruptly, but it still says why the dictionary exists, and I will leave the wording otherwise as it is. I will not reflow the surrounding comments or fix their mixed tabs and spaces, so the change stays comment-only.

No executable line changes. Conditions such as `comboBox.SelectedIndex != comboBox.Items.Count - 1` and the `_customQSTypes.ContainsKey(dsoType)` lookup stay exactly as they are, so there is nothing new to test. A build plus the existing quick search tests should be enough. It is also worth searching the rest of the project for other "Bug NNNN" comments so the cleanup is applied the same way everywhere.